Several test classes each keep their own copy of the command string that dismisses a level's start message by pressing the OK button and waiting. The menu tests also spell out by hand the steps from the main menu to level 1, duplicating what the shared Play helper already builds internally. If the button name or the waits change, every copy has to be found and edited. These repeated command fragments should live in one place, shared by all the test classes, so each script is written once. The behaviour of the tests must stay the same.

Today GameTests and RuleTests each declare a private const Ok holding "press ButtonPopUpBottomGameOk|wait 1" and splice it into scripts built from Play.ToLevel, Play.Drag and friends. MenuTests does not use a constant at all. It writes the same press-and-wait inline, and twice it writes out the menu-to-level steps by hand: once as "press ButtonMenuStart|wait 2.5|tap 540 960|wait 2" and once as "press ButtonMenuStart|wait 3|tap 540 960|wait 3". Meanwhile Play already composes ToMap and ToLevel from ToMainMenu, so the same knowledge exists in three or four slightly different spellings.

The cause is simply that Play exposes only scripts that start from app launch. MenuTests begins on the main menu after other steps, so it cannot reuse ToLevel and has to copy the tail. The OK press was never lifted into Play, so each test class grew its own copy.

I will add a public const Ok to Play, next to the other script fragments, with a short comment that it closes a level's start message. I will also split ToLevel so that its part from the main menu onward becomes its own public const, MainMenuToLevel, holding "press ButtonMenuStart|wait 3|tap 540 960|wait 4". ToLevel becomes ToMainMenu joined to that with a "|". I keep the existing comment about the camera standing on the level, so the tap at the middle of the screen stays explained. This way ToLevel expands to the same commands as before, since ToMap was ToMainMenu plus "|press ButtonMenuStart|wait 3". Another option is to have MenuTests reuse ToMap minus its prefix, but that means string surgery. A separately named fragment reads better, and ToMap can stay as it is.

The edge cases are the waits. The two hand-written MenuTests sequences used different waits (2.5 and 2; 3 and 3) from the shared one (3 and 4). Switching them to MainMenuToLevel lengthens those pauses slightly. Longer waits should only make the level more settled before the assertions run, so I expect no change in outcome. Still, I should rerun those two menu tests to confirm the HUD text and the PopUpCenter checks still hold. In both classes the private Ok has the exact same text as the new Play.Ok, so swapping every reference is behaviour-neutral.

Beyond Play, every use of the bare Ok in GameTests and RuleTests becomes Play.Ok, and the private constants are deleted. That covers scripts passed to Play.Start and Play.Run and the Losing string built with Enumerable.Repeat. In MenuTests, the welcome-button test becomes MainMenuToLevel, then Ok, then the drag, then "wait 6". The French-locale test runs MainMenuToLevel on its own. I also need to check whether other test classes carry their own Ok or inline the same press. That still needs a look across the project.

No new test is needed, because this is a pure refactor of test scripts. The existing suite is the check. Every test in GameTests, RuleTests and MenuTests should pass unchanged. The two MenuTests cases with altered waits matter most: the level-1 HUD must show "Niveau 1" and "Coups restants", and after winning the PopUpCenter must contain PopUpCenterOkMap and not the welcome accept button.